The compiler transform that wraps a front panel's work in SetBusy and UnsetBusy calls on FrontPanelCanvasProxy no longer builds. The shared helper that turns a .NET method into a control-reference prototype has changed its parameter list, so these two call sites need updating. The busy/unbusy method calls should be created as before, so that compilation of panel code keeps working.

CreateSetBusyMethodCall and CreateUnsetBusyMethodCall both look up their method on FrontPanelCanvasProxy by name. Each passes it to DotNetValriTorHelper.CreateControlReferenceValriTorForDotNetMethodInfo along with the panel type and a null composition host, which is cast to ICompositionHost. The result is then marked with NIMethodCallTarget.AddDoesNotImplementMocCompilerAttribute and wrapped with MethodCall.CreateWithErrorTerminals. The helper now probably takes an extra argument between the panel type and the host, so the three-argument calls no longer resolve. This transform has nothing meaningful to give for that slot, in the same way it already gives no host. Passing null there keeps the prototypes the same as today. I still need to check the helper to confirm that null is accepted and is treated as "none" rather than dereferenced.

I keep the (ICompositionHost) cast on the last argument. It was there to pick between overloads, and with a second bare null the ambiguity risk only grows. I won't add a new overload just for this caller, because updating the two calls is smaller and clearer. I should search for any other callers of the helper that still use the old shape. A test should check that both factory methods still produce a MethodCall with error terminals whose prototype targets SetBusy or UnsetBusy and carries the does-not-implement attribute.